The query that fetches the next transfers (traspasos) to pick for a given aisle and shelf range does not run on SQL Server. It is built as a UNION of four selects, and each one has its own TOP and ORDER BY, which the server rejects. Pickers therefore get no next transfers to work on. The query should run again and keep its intended behaviour: each of the four sources gives at most `cantidad` rows, chosen by that source's own ordering, and the combined result is sorted by orden and then priority and cut to `cantidad`.

Today `busqueda` builds a CTE named `siguientestraspasos`. Its body is four `select DISTINCT top cantidad ...` branches joined by UNION. The first branch orders by `hd.loc_orden_picking`. The second orders by `orden`, which comes from `dbo.FN_PL_ObtenerPrioridadPicking(hd.id)` and has `LG_entrega_transporte = 1`. The third orders by a scaled `orden` that falls back to 99999 and has `LG_entrega_transporte = 0`. The fourth has `orden` fixed at 0 and `TR_PRIORIDAD IN (0,1)`, and orders by `TR_PRIORIDAD`. After the CTE comes an outer `SELECT DISTINCT top cantidad * ... ORDER BY orden,TR_PRIORIDAD`. The comment above the query states the intent: every branch is capped so it never goes over `cantidad`, and the outer sort decides which rows survive.

The trouble is T-SQL grammar. Inside a UNION, an ORDER BY is only allowed at the very end, where it applies to the whole union. Three of the branches have an ORDER BY in the middle of the union, so the statement does not parse. Even the last ORDER BY would be wrong here: it would apply to the entire union inside a CTE that has no TOP of its own, and SQL Server does not accept that either. Each branch also needs its ORDER BY, because without it the branch's TOP keeps arbitrary rows.

I see a few ways to fix it. I could delete the inner ORDER BY clauses. That makes the query parse, but each branch's TOP would then return arbitrary rows, which breaks the per-branch capping the comment describes. I could rewrite each branch to number its rows with ROW_NUMBER over its own ordering and filter on that number. That works, but it means a larger rewrite of long string-concatenated SQL. The smallest correct fix is to wrap each branch as `select * from ( ... ) alias`. A derived table may carry ORDER BY when it also has TOP, so every branch keeps exactly its current filters, its TOP and its sort key. The UNION then combines four plain selects.

Each derived table needs an alias, so I use `b1` through `b4`. The column lists stay as they are today, so the union still lines up by position. The output names also do not change: TR_FOL, TR_TIPOMOV, HORAPEDIDO, HORADESPACHO, orden and TR_PRIORIDAD. In the fourth branch TR_PRIORIDAD already comes from the function with an implicit alias, so the outer `ORDER BY orden,TR_PRIORIDAD` still resolves. UNION still removes duplicate rows across branches, as before. The `WITH(NOLOCK)` on the CTE reference and the outer TOP/ORDER BY stay unchanged. I need to make sure the closing parenthesis and alias go after each branch's ORDER BY and before the next UNION. The last one, `b4`, must go before the parenthesis that closes the CTE.

Nothing else in this file should need to change, since the column set and the output shape stay the same. The code that reads the result probably maps columns by name or position, and both are kept. The values of `cantidad`, `pasillo`, `estanteini` and `estantefin` are still spliced in exactly as they are today.

A test should run the generated SQL against a database with this schema and confirm that it parses and executes. The fixture data should give one branch more than `cantidad` eligible rows, and the test should check that the branch contributes only its first `cantidad` rows by that branch's own sort key. A second check should confirm that the final result has at most `cantidad` rows, ordered by orden and then TR_PRIORIDAD. For example, the branch-four rows with orden 0 should come first. The data should also cover a row that qualifies for two branches with identical values and check that it shows up only once.